The length of a city day should follow the month's card and the campaign modifiers. With the Aurora card and the hardcore modifier, the day should be half the normal length, scaled by the hardcore factor. Existing city tests must keep running at the default day length and speeds, whatever card the campaign would otherwise draw.

The test helper Enter seeds Helpers.random with 7, builds a GeoScape with no campaign modifiers, and sets zombie level 2 on the first territory. Those tests quietly assume that the day length and speeds are the defaults. Once the active card feeds into the city timer and speeds, whatever card the GeoScape holds would shift those numbers. So I make Enter call geo.player1.SetActiveCard(null) and add a comment saying the month stays neutral. I could instead pick a seed that happens to draw a harmless card, but that breaks as soon as the deck changes. I still need to check that SetActiveCard and every reader of the card accept null.

Enter also takes extra control modes, and only the restart test uses that. I drop the parameter. That test now calls Enter first and then adds the infantry mode from Mode("InfantryMode") with AddMode, so the mode is built after the world setup and seeding rather than before. The heli lookup at controlmodes[0] stays as it was. The new test builds a hardcore GeoScape, sets the EV_Aurora card, initializes a rescue city, and checks that citytimer equals DAYTIME_SECONDS × 0.5 × DAYTIME_MODIFIER_HARDCORE, compared as int.